When the installer runs a SQL script and either the database switch or the command fails, the connection stays open. The reader that loads the script is also never closed. Both should be released on failure as well as on success, so that the installer does not leak connections or file handles.

The method that runs a script builds a SqlCommand on cnn and opens the connection. It then calls ChangeDatabase with DatabaseName, runs ExecuteNonQuery, and only then closes the connection. If ChangeDatabase throws, for example because the database is missing, or the script fails, the Close call is skipped and the connection stays open. I want the close in a finally block so that any exception still propagates to the caller and the connection is always closed. I prefer try/finally over catching and swallowing the error, because the caller probably needs to see the failure.

In GetSql, objReader reads the script, but nothing closes it after the loop. I'll close it once reading finishes. An exception thrown during reading would still leave it open, so that path is worth a look.

A test should force ChangeDatabase to fail against a nonexistent database. It should then check that the exception surfaces and that the connection's State is Closed afterwards.